The live-data classes (the devices live data manager, the live data and live states groups, the devices data interface and the device info formatting) are full of redundant explicit casts. Objects are cast to interfaces they already implement, `(object)` is wrapped around plain null checks, delegate casts are wrapped around lambdas, and LINQ calls use the static `Enumerable` form. This makes simple logic hard to read and review. I want these spots tidied so they read like ordinary hand-written C#, with exactly the same runtime behaviour and the same exceptions.

In the manager class, the constructor builds `DataConsumerEntityControllers` with `this` cast to `IDataConsumerController`. It builds `DataProviderEntityControllers` with `this` cast to `IDataProvider`. `RegisterDataProvider` and `RegisterDataConsumer` null-check their controller fields through an `(object)` cast. Dispose casts each sub data interface to `IDataProvider` before unregistering and casts `this` to `IDataConsumer`. `OnConfigurationLoaded` does the same: it unregisters, clears that subsystem's entity list, re-registers, and rebuilds the provider controllers. It builds them from a union made with a static `Enumerable.SelectMany` call wrapped in a cast to `IEnumerable<ILantariaEntity>`. None of these casts appear to carry meaning. The class is passed as both consumer and provider, and the sub interfaces are used as providers, so the casts only add noise.

Before I drop each cast I have to confirm it really is only an upcast. Passing `this` directly needs the manager to implement `IDataConsumerController`, `IDataProvider` and `IDataConsumer`. The existing usage implies it does, but I still need to check the declaration. Calling `UnregisterDataConsumer` straight on an `ISubSystemDevicesDataInterface` needs that interface to derive from `IDataProvider`. The same applies to `WriteXml` in the devices data interface, which needs the interface to extend `IXmlSerializable`. In the group classes, `controller.RequiredUpdateRate` and `controller.IsUsed` need the controller interfaces to inherit those members. Because the static types are interfaces, explicit implementation does not matter there. If any of these links is missing, the build fails loudly rather than changing behaviour, which is reassuring.

The subtler risks are overload resolution and operator overloading. If `GetController`, `RegisterDataConsumer` or the controllers' constructors have overloads, a cast might currently be choosing one of them. Without the cast, the compiler could pick a more specific overload, so I need a look at those signatures. The `(object)` null checks become plain `== null`. That is only equivalent if the controller classes do not overload `==`, which I probably expect but should verify. The enum cast to `DataCreationFlag` with the value 3 stays as it is, because it is not redundant.

For the union, I replace the static call with the extension form `m_dataEntitiesByDeviceSubDataInterface.SelectMany(...)`. That needs `System.Linq` imported in this file, so I must add the using directive if it is not already there. Dropping the outer cast relies on `IEnumerable<T>` covariance from `IDataEntity` to `ILantariaEntity`, which holds only if `IDataEntity` extends `ILantariaEntity`. The old explicit cast would have compiled even without that, so I need to confirm the relationship. Laziness does not change: the union is still a deferred enumeration over the dictionary's lists. Whatever `DataProviderEntityControllers` did with it before, it does the same now. In the device info formatter, removing the `Func<,>` casts around the lambdas is purely syntactic, because the generic arguments are still given explicitly.

I keep the scope to these mechanical removals across the files that share the pattern. I deliberately avoid restructuring anything. The ordering comments in `OnConfigurationLoaded` describe behaviour that must be preserved: unregister, then refresh, then re-register, and initialize controllers before consumers rejoin. The same goes for the group comment about raising after the rate is applied. Rewriting the logic at the same time would make the cleanup hard to review.

Tests should pin down that behaviour is unchanged. `RegisterDataProvider` and `RegisterDataConsumer` should still throw `InvalidOperationException` when their controller fields are null. After two subsystems raise `ConfigurationLoaded`, the provided entities should be the union; the code comment gives the example of 3 and 5 entities yielding 8. Changing a group's update rate should still push to existing controllers before the event fires. Newly added identifiers should still get the current rate and be marked used. Dispose should still unregister from every sub interface. A clean build is itself part of the check, since the compiler verifies every removed cast.